When a sales order is linked in the GARVONIA integration, the order header is committed on its own, before its lines are saved. If the line save then fails, the header keeps the new link while the lines stay unchanged, leaving inconsistent data. Header and lines should succeed or fail together.

Right now the method sets UpdatedBy and UpdatedDate on the order, marks it Modified, and calls db.SaveChangesAsync at once. Only after that does it deactivate the active a_misc_detail lines and add or update a detail, followed by a second SaveChangesAsync. The first save is the problem. Its own comment says that if the second save throws, the header's link to the sales order stays committed and the lines are left behind.

The simplest fix is to drop the early save. Everything between the two calls is tracked by the same db context, so the later SaveChangesAsync writes the header, the deactivated lines and the new or updated line in one call. EF6 wraps a single SaveChanges in a transaction, so I don't need to add an explicit transaction. I'll reword the remaining comment to say it now covers the header too. I should still check that nothing between the two saves relies on the header already being in the database, such as a generated key. A test should force the line save to fail and assert that the header's link and UpdatedDate are not persisted.